The "create first account in the external browser" dialog fragment still depends on the old binding set type and on a view-model namespace that lives in the Android project. It should build against the shared view-model namespace and the project's own binding infrastructure, like the other migrated fragments.

The dialog fragment currently imports its view-model interface from Mobile.Droid.ViewModels.CId. Its CreateBindings override takes an MvxFluentBindingDescriptionSet typed over BaseDialogFragment and ICreateFirstAccountInExternalBrowserDialogFragmentViewModel. The manage-accounts fragment is moving from the same Mvx set type to BindingDescriptionSet. I expect the base dialog fragment's CreateBindings signature is changing the same way, which means this override has to follow or it will stop compiling. The view-model interface is probably moving into the shared Mobile.ViewModels.Dialogs.CreateFirstAccountInBrowserDialog namespace.

That leaves two small edits: point the using at the new namespace, and switch the parameter type while keeping the same generic arguments. The Core.Binding.BindingContext using is already present and probably supplies BindingDescriptionSet. The base.CreateBindings call and the bindings that follow stay as they are. I should still check that BaseDialogFragment's virtual signature matches, and that nothing else refers to the old CId namespace. A build is the main check here. Beyond that, the existing binding behaviour should carry over unchanged.